Under Mono, the GBPlatform tests fail in a way that depends on which thread does the logging. The library writes to My.Application.Log, and once a second thread writes that log it throws a sharing violation. The test class also fails to compile because it uses EnumMultiMediaType without qualification. The tests need to build and run reliably on Mono, and the library code must stay unchanged.

The library logs through My.Application.Log. Under Mono each thread gets its own instance, and every instance has a FileLogTraceListener that holds the log file open. When the test thread and some other thread both end up logging, the second writer throws "Sharing violation". That can happen inside the library's Catch blocks and hide the real behaviour. I don't want to touch the library, so the fix goes in the test. Other test classes handle this by replacing the FileLog listener with a TextWriterTraceListener, and that suits them because their code logs on many pool threads. GBPlatformTests only needs the log quiet on the thread that constructs it. So in the constructor I'll use reflection to reach WindowsControlLibrary.My.MyProject's non-public static Application property, get its Log, and clear the TraceSource listeners. xUnit builds a fresh instance for each test, so this runs before every test. It only affects the constructing thread's log, though. If any GBPlatform path logs from another thread, that still needs a look.

There is a separate compile problem: EnumMultiMediaType is nested, so I'll qualify it as GBPlatform.EnumMultiMediaType. The multimedia reassembly test should keep checking the data, ID, type, latitude and packet count as before.